The traffic sniffer no longer builds against the newer SharpPcap and PacketDotNet packages the project is moving to. Device opening, packet reading, protocol layer extraction and TCP header access all rely on APIs those releases no longer have, so packet capture is broken until the code catches up. The sniffer should compile and behave as it does today: open each device without special modes, apply the optional filter, queue only TCP segments that carry payload, and report the same header, payload, endpoints and timestamps. It should also be constructible from just a filter string, ready to use.

Today StartCapture opens each device with DeviceMode.Normal. The read loop calls GetNextPacket and treats a null result as "nothing yet". The parser casts the results of Extract(typeof(TcpPacket)) and Extract(typeof(IpPacket)), then copies tcpPacket.Header into PacketReceivedEventArgs. In the newer library versions these members are gone or renamed. Device modes are now a flags enum, DeviceModes, and None matches the old normal, non-promiscuous open. GetNextPacket now reports a GetPacketStatus and hands back the capture through an out parameter. Extraction is generic. The IP layer type is now spelled IPPacket, and the raw TCP header bytes are exposed as HeaderData.

I am adapting the calls one-to-one rather than restructuring the capture, for example by switching to the OnPacketArrival event model. The polling loop, the per-SourceDestination buffers and the BlockingCollection queue already work, and this is a dependency bump, not a redesign. In the read loop I only pass a packet on when the status is PacketRead. Timeouts, "no packet" and error statuses are skipped just as null was before. The read value is turned into the raw capture with GetPacket() before it reaches AddPacket, so AddPacket and the parser still see LinkLayerType, Data and Timeval as before. I also give the class a constructor that takes the filter string and creates _buffers and _pollingQueue, so a new instance is ready before StartCapture runs. A null filter still means no filter is set on the device.

The rest stays the same. Segments with an empty or null payload never reach the buffers. CreatedTimeStamp still comes from the capture's Timeval, and PushedTimeStamp is still the local time when parsing finishes. Other code is moving along with these package and model changes; FiltersData becoming FilterStatDatas in the range-research storage is one example. I still need to check every other place in the project that touches SharpPcap or PacketDotNet types for the same renames.

A test should pin down the parsing output. Given a captured TCP packet with payload, the event should carry the TCP header bytes from HeaderData, the payload, the correct source and destination endpoints, and the sequence number. A zero-length payload should produce nothing. Statuses other than PacketRead should never reach AddPacket.